The response handler that applies room object updates no longer builds against the current shared serialization definitions. It imports MySqlSerialization as if it were a namespace, but the code now uses its members directly. It also compares item IDs against TroopType values rather than the item-ID enum the rest of the combat code uses. The handler must compile again and keep routing each incoming object the same way. Castles, resource points and defense towers go to their GameRoom info, troops go to the spawn path, and castle and resource updates still stop processing.

The handler walks the objects in a room update. For newly created objects, it compares itemID against TroopType.CASTLE, TroopType.RESOURCE and TroopType.TYPE_TOWER. It then sends the object to GameRoom.Instance.AddCastleInfo, AddResourcePointInfo or AddDefenseTowerInfo. Next comes a long hand-written OR chain of fifteen TroopType members, from TYPE_KING to SKELETON_TANK_02, which decides whether the object is a troop. On the update path, a castle or resource ID causes an early return from the whole handler. The file opens MySqlSerialization with a plain using directive, which only works if it is a namespace. The sibling files now reach its members without qualification, which suggests it is a type whose members need a using static import. I change the directive to match the other files.

For the building checks I use ItemIDRef.CASTLE, ItemIDRef.RESOURCEPOINT and ItemIDRef.DEFENSETOWER. Those are the names the sound code now switches on, and OnCollectCombatInfo compares against DEFENSETOWER. This keeps one vocabulary for item IDs across the combat code instead of a parallel TroopType set. For the troop check I could translate each of the fifteen TroopType members into an ItemIDRef name. However, OnCollectCombatInfo already asks IsTroopUnit(itemID, true) to decide the same question. Calling that here gives both places one definition of "troop unit". Otherwise a new troop would have to be added to two separate lists. The risk is that IsTroopUnit's set differs from the old fifteen. I still need to check which IDs it accepts with true, and whether any excluded ID, such as a king variant, matters here. Anything it rejects falls through to the logging branch instead of being spawned.

The rest of the handler's behaviour should stay as it is. The reconnect path still hands new troops to OnDumpCombatInfoHandler rather than spawning them. The update branch still uses return, not continue, for castle and resource IDs, so later entries in the same list are skipped. I only swap the identifiers in that branch. Other handlers that still use the namespace-style import or TroopType comparisons probably need the same treatment. The wider renames, such as the CombatType and ItemType members, are being handled in the other files.

A test should feed created objects with the castle, resource point and defense tower IDs and assert that each reaches its GameRoom add method. It should feed every ID that IsTroopUnit accepts and confirm each takes the troop path, with the reconnecting case diverted. An unknown ID should only be logged. On the update path, a castle or resource entry placed before other entries should still end processing at that point.